The unit-conversion helpers in the profiling tool compare StorageUnit and the original axis units against null using an explicit cast to Unit on the null literal. The cast adds noise and makes simple null checks look like special conversions. The checks should read as plain null comparisons, with exactly the same behaviour. Other redundant casts in the same area, such as casting a stream to an interface it already implements, should get the same cleanup.

Both overloads of ConvertGeometryToStorageUnit, the one for a single GeometryPoint and the one for an array, decide what to convert by checking StorageUnit, OriginalHorizontalAxisUnit and OriginalVerticalAxisUnit against (Unit)(null). The array overload also returns early when points is null or empty or when StorageUnit is null. Writing null without the cast should not change anything. The compiler converts the null literal to Unit anyway, so the comparison binds to the same operator as before. That is either a user-defined equality operator on Unit, if one exists, or reference equality. I want every check to keep its meaning: skip X conversion when the horizontal unit is missing, skip Y conversion when the vertical unit is missing, and leave points unchanged when there is no storage unit.

The one risk I still need to check is whether Unit declares more than one == or != overload whose other operand can also take null, for example a string or another reference type. In that case a bare null becomes ambiguous and will not compile, which may be why the cast is there. If there is only a single Unit-to-Unit overload, or none, the plain form is fine. The stream code in the settings element manager has the same kind of noise. rs and ws are cast to IStorageReadStream and IStorageWriteStream just to call ReadIntAttribute and WriteAttribute. Dropping those casts is fine if the calls still resolve to the same members. Existing tests that convert geometry with and without each unit set should pass unchanged. A test that loads and saves the profile settings count should confirm the stream calls still work.